The level tests build the pause menu and the in-game toolkit's pause button by hand after booting. That means the wiring the inspector provides is repeated in test code, and the booted game itself lacks them. Boot should produce the full persistent object, pause menu and pause button included, so every test and the start share one faithful setup.

Right now `Play` in LevelTests boots the game and then patches `game.hudManager` itself. It adds a `UIToolkit` to `hud.UI`, adds a fresh `UIButton` as the pause button, and creates an inactive "PauseMenu" child under the game object with "PauseTxt1" and "PauseTxt2" `FlipControl`s. It then attaches `PauseMenu` with its `pauseSound`, assigns it to `hud.pauseMenu`, and activates the menu. Only these tests get that wiring. Other tests, and the start, boot a HUD without a pause menu or toolkit, even though the inspector wires both onto the persistent object. I am moving the same construction into Boot, next to where `hud.UI` and `gameTxt` are set. The Intro and Credits scene content also moves into `Boot.Scene`, which lets StoryTests and EnemyTests load them through `Scene(name)`.

After that, `Play` only reads the wired objects. It takes `pauseMenu` from `game.hudManager.pauseMenu`, and the pause button is the first entry of `inGameToolkit.touchableSprites`, cast to `UIButton`. That cast depends on Boot adding the pause button first, so I note it there. The menu's children are made before `PauseMenu` is attached, so Awake sees them. The existing pause tests should keep passing without change: tapping the pause button opens the menu and plays `pauseSound`.